The paste code for grids still builds its constants with the old report-schema factories: the empty border from a transparent colour and a null length, the grid indent from a separate centimetre unit object and a long value, and the grid margins from four border lines. The report-schema base types have moved to a different construction style, and margins now take lengths, so this no longer lines up. Pasted grids should keep an empty border, a 10 cm indent and matching empty margins.

Today `EMPTY_BORDER` is made from `Color.createTransparent()` and a null `Length`. `DEFAULT_GRID_INDENT` comes from `LengthUnit.createCm()` with `10L`, and `DEFAULT_GRID_MARGINS` passes `EMPTY_BORDER` four times into `RSMargin.create`. Nearby code is moving the same way. Lengths are built from a numeric value plus a unit string such as "pt" or "cm". Default border lines come from `RSBorderLine.createDefault()`, and `RSMargin.create` is fed four `Length` values such as `ZERO_LENGTH`, not border lines. So the grid constants here should follow that style. I'll build the empty border from the default border line, and write the indent as 10.0 in "cm", which turns the long literal into a double.

For the margins I could add a separate zero length, as the common defaults do. But the doc comment says one empty value is shared by every empty border line and grid margin. So I'll pass `EMPTY_BORDER.getThickness()` four times, which keeps margins tied to the border's thickness. The edge case is what `createDefault()` really produces. The comment promises "transparent, with no length", and I still need to check that the default line's colour and thickness fit that. If `getThickness()` can return null, I also need to check that `RSMargin.create` accepts null. The comment may need rewording afterwards. A test should pin three things. The grid indent should equal 10 cm. All four grid margins should equal the empty border's thickness. Pasting a grid should still produce borders and margins that render as empty.